Several names in the storage-card demo are misspelled: DisplayMemorySattus, the local userd, the button btnDispaly and the helper GetStoreageSize. They make the code harder to read and search. I want them spelled correctly everywhere they appear, including where tests look up the button by name, and behaviour should stay the same.

This is a spelling cleanup, not a logic fix. In the form code, DisplayMemorySattus is called from the constructor and from button21_Click. It reads DeviceMemoryInfo.TotalBytes and FreeBytesAvailable, then formats the used size in MB through a local named userd. I am renaming the method to DisplayMemoryStatus and the local to usedMB, since the value it holds is megabytes. The existing comment says each getter queries the volume again, so the two reads may disagree. That is out of scope, and I leave the arithmetic untouched.

The misspellings are also in other files. The designer has btnDispaly as a field, as its Name string, in Controls.Add and in the click wiring. DeviceMemoryInfo has a private GetStoreageSize that all three property getters call. The rename has to be consistent across each of these.

The most fragile place is the test that finds the button with form.Controls["btnDispaly"]. That lookup uses the Name string, not the field, so the compiler will not catch a mismatch. It must become "btnDisplay" in the same change so the test still finds the control and clicks it. Any other string lookups of these names probably also need a search.